The code that saves the power device list to XML picks its text encoding by passing the bare code page number 0. Readers cannot tell what that means without the comment. The file should still be written in the system default ANSI encoding, but stated in a self-explanatory way.

Where the device list is saved, the code builds an XmlSerializer for PowerTrayDevices and opens an XmlTextWriter on PowerControlDevices.xml in GetUserDataPath(). It passes Encoding.GetEncoding(0) as the encoding. Code page 0 is a magic number that means "system default ANSI", so the comment above it has to explain it. Encoding.Default names the same thing directly. On the .NET Framework runtime this app probably targets, both give the ANSI code page, so the bytes and XML declaration written should stay the same. I'd still confirm the target runtime, because on newer runtimes Encoding.Default means UTF-8. I'm not switching to UTF-8 here: that would change the file format and how existing files are read back, which is a separate decision.

The comment needs to name Encoding.Default instead of "Encoding 0". Its warning still holds: names outside the ANSI page may not round-trip, and the file stays under roaming application data. Nothing else should need to change. A test should save a device list and check two things: the declared encoding matches the system ANSI page, and a name made of ANSI characters reads back unchanged.